Each time the daily reward panel plays its present animation, it creates new crystal and item starburst objects. The ones from the previous showing are never cleaned up, so they pile up in the scene. Only the current present's starbursts should exist.

PlayAnimation in DailyRewardPanelHandler instantiates starburstPrefab into crystalStarburst, parents it under crystalParent and sets its mesh colour to transparent. It probably does the same for itemStarburst. It then overwrites those fields unconditionally. If the coroutine runs again, the old GameObjects lose their only reference and stay parented in the hierarchy. They keep their BoneAnimation and may still render or animate.

The simplest fix is to Destroy any existing crystalStarburst and itemStarburst at the top of the coroutine, before the new instances are made. I could reuse the existing objects instead, but the setup code assumes a freshly instantiated object with a reset colour. Recreating them keeps that setup path unchanged. The null checks cover the first run, when nothing exists yet. I still need to check whether anything else destroys these objects, such as a close handler. A test should open the panel twice and confirm that only one starburst of each kind remains under its parent.